In the background import view, clearing the speed or scale input field, or typing something non-numeric such as a lone minus sign, throws an exception. This happens while the user is still editing. The fields should simply wait until a valid number is entered instead of erroring.

Both OnSpeedInputValueChange and OnScaleInputValueChange call float.Parse on the raw text before anything else. The doc comment on the speed handler already admits that this throws on empty or non-numeric text. These handlers run on every value change, so any intermediate editing state, like an empty field after backspacing, reaches float.Parse and blows up. The fix is a float.TryParse guard at the top of each handler that returns early when parsing fails. The slider is then left as it was until the text becomes a number.

I keep the existing float.Parse comparisons and clamping to 1 for speed and 2 for scale unchanged. They only run after TryParse succeeds, so they can no longer throw. Reusing the parsed value would be tidier, but that's not needed for this fix. I also update the speed doc comment to describe the new behaviour. A test should feed empty and non-numeric strings to both handlers and confirm no exception and no slider change. It should also confirm that valid values above the limit are still clamped.